On the report panel-attributes screen, ticking an option such as PnlA, PnlB, assessment method, net thickness, the two allowable-buckling utilisation factors, Flong or stiffener end type should apply only to the groups currently clicked in the group tree. Today a single tick is copied onto every group already saved in the report options, which wipes out choices made earlier for other groups. Users who set different options per group lose their work without warning. Each group should keep its own ticks unless it is one of the groups being edited.

Each of the eight option commands follows the same pattern. For PnlA, the handler first walks CurrentClickedGroups and sets the flag on m_GroupVsOptions through the indexer. The per-group options are class instances, so that write reaches the stored object. The handler then loops over m_ReportPnlAttributeOptionsModel.GroupVsOptions, assigns the checked value to every entry, copies the entries into tempDict, clears the model's dictionary and fills it again. The PnlB, AssessmentMethod, PnlNetThickness, AlwBlkUtilFacs, AlwBlkUtilFacsd, Flong and StfEndType handlers run the same loop with their own property.

The bug is in that loop. The assignment has no condition, so the last tick the user makes is pushed onto every group in the model, clicked or not. The comment above the PnlA handler even describes this: the flag is set "on every entry already in GroupVsOptions, not only the selected ones." So any time a user edits one group, every other group is overwritten.

I could delete the loop, since the clicked groups have already been updated through the indexer. That only holds if m_GroupVsOptions and the model's GroupVsOptions share their option instances, and I still need to check that. The clear-and-refill step may also exist to raise change notifications or to keep the model in a particular state, and I don't want to change that here. The smaller and safer fix is to keep the loop and only assign when rptGrp.Key matches the GroupNodeID of one of the CurrentClickedGroups, checked with Any. Entries for other groups still go into tempDict unchanged, so they survive the rebuild with their existing values. The same guard goes into all eight handlers so they behave alike, and I'll reword the comment so it no longer describes the old overwrite.

On edge cases: if nothing is clicked, the loop now leaves every entry as it was, where before it overwrote them all. A clicked group missing from the dictionary hits the indexer in the earlier ForEach before the loop runs, so that behaviour stays the same. Clicking the same group twice does no harm, because Any only asks whether the group is there. The lookup is linear in the number of clicked groups for each entry, which is fine for group-tree sizes.

The existing reload test only has one kept group, deck, so it cannot tell apart "update the clicked group" from "update every group." I'll add a second group, side, under the same Panels parent. I'll add it to the kept model's Groups with default options, leaving deck's PnlA set. After the screen reloads and deck is the only clicked node, the test already checks that PnlAChecked shows the stored tick. It should then set PnlBChecked, run PnlBCmd, and assert two things: deck's PnlB in the kept model is now true, and side's PnlB is still false.

That covers one handler end to end. The other seven handlers share the loop shape, so one case is enough to catch the pattern going wrong. The test name should say that the clicked groups are ticked on their own.